There is no test coverage for how local directory trees are scanned, so nothing guards the behaviour of the document IO layer when it walks folders on disk. Add a test that covers building a tree from a real temporary folder. It should check the immediate subfolders, recursion down the tree, the depth limit, a missing directory, and how a file's extension is taken from a dotted file name.

The models test class already checks small behaviours such as threshold values, but it never touches Models.Documents.IO.LocalDirectory or LocalFile. So a regression in recursive scanning or depth limiting would go unnoticed. I want a test that works against the real file system, not mocks, because the behaviour that matters is how LocalDirectory.Create walks actual folders. The test builds a unique folder under the temp path with a GUID, nests a/a1/a11 plus a sibling b, and writes one file. A Finally block deletes the tree recursively so reruns stay clean.

There are several things to pin down. The tree should exist. Its direct Subdirectories should be exactly a and b, sorted, since enumeration order is not guaranteed. QueryDirectories filtered on DepthLevel > 0 should yield the four nested folders, which probably means the root sits at level 0. Calling Create with a depth of 0 should leave the children with no subdirectories of their own. A missing path should report Exists as false and not throw. For LocalFile, GetExtension on "report.2024.pdf" must return only "pdf", taken after the last dot, and the file should be found. Separately, the Obsolete marker on PhoneDevice is being dropped.